The previous-year entity class in Ber.ElozoEviDB stops the project from building, because every scalar property's private backing field is declared twice for the same class. That includes fields such as _EltartottKedvOEPErvenyesiti, the leave-day counters, the contribution bases and amounts, and the allowance flags with their start dates. The properties, their Changing/Changed hooks and their behaviour must stay as they are. Only the duplicate declarations should go, so the class compiles and the data-entry screens that read and write these properties through reflection keep working.

Each scalar property on this entity follows one pattern. It has a public property whose getter returns a private field and whose setter calls the OnXChanging partial hook, assigns the field, then calls OnXChanged. After the property comes a private field declaration named with a leading underscore, such as _ElozolegKivettBetegszabadsagNapok, _SzocHoOsszeg or _RehabilitaciosKartyaKedvDatumtol, and then the two partial method declarations. The property bodies need those fields, so the fields must exist somewhere in the class.

The trouble is that the same fields are probably also declared in another partial part of this class. C# does not allow a class to declare one member name twice across its partial parts, so every one of these fields is a compile error. I count fifty-one affected properties. Their types are bool, int, decimal, string, Nullable<bool>, Nullable<decimal> and Nullable<DateTime>. I still need to open the other part and confirm that each field there has the same name and type as the one I drop here. If a type differs, such as a nullable against a non-nullable, the property getter and setter would stop compiling or would change their meaning.

I could turn the properties into auto-properties, or remove the other declarations and keep these. I prefer to drop the field declarations here. The property bodies and the partial hooks then stay untouched, the setter keeps its Changing-assign-Changed order, and the names stay the same. Auto-properties would lose the hooks. Moving the fields around would only move the same conflict. Removing only the fields keeps the change as narrow as the cause.

A few details need care. One summary comment says the backing field is only written through the setter and that its getter returns false until a value is loaded or set. Another says the change reports always fire when the value is assigned through the property. With the field lines gone, these comments sit directly above the OnEltartottKedvOEPErvenyesitiChanging and OnRehabilitaciosKartyaKedvDatumtolChanging partial declarations. The comments remain true of the behaviour, but they now document a partial method rather than a field. I leave them as they are. Default values do not change either: a field declared in the other part still starts at false, 0 or null, because nothing here initialises these fields.

Nothing else should need to change for this. Still, the new MezoKotes helper is worth keeping in mind. It looks up properties by name through GetProperty and uses them for Betolt and Ment. Ment turns an empty bool or DateTime into null, and then into the type's default when the property is not nullable. That works only if the property types on this entity stay the same. So this cleanup must not touch a property signature, even by accident.

A test should first confirm that the project builds with no duplicate-member errors. Then, for a sample of properties of each kind, it should check that a value written through the setter comes back from the getter. Good samples are the bool _EltartottKedvOEPErvenyesiti, the decimals _OsszesLehetsegesSzabadsag and _TeljesitemenyBeresOra, the nullable dates _MunkKeretKezdete and _Alatt25Felett55KedvDatumtol, and the string _TavolletiDijSzamitasiMod. A new instance should return false, 0 or null before any assignment. Finally, a MezoKotes round trip, calling Betolt and then Ment on an instance, should leave the values unchanged. That covers the reflection-based screen that depends on these names and types.